The truss material code still refers to enum members by their old names: ThickDepthOptionsEnum.Fixed, MaxAllowed and NA, and OrientationOptionsEnum.NA. These members have been renamed in the shared enum definitions, so this code no longer compiles against them. Update the references to the new member names so the project builds. The thickness, depth and orientation behaviour must stay exactly as it is today.

The thickness and depth option setters set IsFixThickness/IsMaxThickness and IsFixDepth/IsMaxDepth by comparing the option value to ThickDepthOptionsEnum.Fixed and MaxAllowed. The helpers that reduce a set of values to one option return NA when the collection is empty. Several enums have been renamed together: ThickDepthOptionsEnum now uses Fix, Max and None, OrientationOptionsEnum uses None and Flat (WideFace became Flat elsewhere), EntityTypeUsageCategory.None became Unknown, CostingMethodType.Length became StockLength, and MaterialType.Composite became CompositeUDM. The old names no longer resolve, so this is a mechanical rename and not a change in behaviour.

I am swapping each reference one for one: Fixed to Fix, MaxAllowed to Max, NA to None. The conditional logic stays the same. The nearby comments still speak of "Fixed" and "MaxAllowed", which is harmless, though I could refresh them. One point to check is whether any of these enums are persisted or serialized by name, for example through ToString into settings or dictionaries keyed by name, as the usage-category icon maps are. If so, stored data with the old names would stop matching. A test should confirm that Fix sets only the fix flag, Max sets only the max flag, other options clear both, and an empty collection yields None for both enums.